When a camera shake drives the camera's view matrix and the camera moves during the shake, the view no longer follows the camera. It stays pinned to where the camera was when the shake began. Between shake frames the camera should be seen from its current position, so that a camera that pans or follows something keeps tracking it while shaking.

In `CameraShakeMatrix.RestoreMatrix`, the camera's `worldToCameraMatrix` (or `projectionMatrix`) is currently set back to the cached copy. In Unity, assigning either matrix sticks until the matching reset call. So after the first shake frame the camera stops deriving its view from its transform. The next time the matrix is cached, that stale assigned value is read back, and the offset is applied to it. Any movement of the camera during the shake is therefore lost. The camera probably only snaps back when something finally resets it.

The fix is for `RestoreMatrix` to call `ResetWorldToCameraMatrix` or `ResetProjectionMatrix`. That hands control back to the transform and camera settings, so the next cache sees the camera where it really is. I keep the cached-value restore only when `ignoreFinalReset` is set, since that path explicitly asks for the cache to be put back. I treat the projection branch the same way, because a projection matrix assigned mid-shake would otherwise freeze FOV or aspect changes in the same way.

The test builds a `CameraShakeMatrixBehaviour` targeting Transformation with a flat strength curve. It starts a shake, steps a frame, moves the camera to z = -10, and steps again. It then checks that `worldToCameraMatrix` maps the camera's own position to the origin, which holds only if the view was rebuilt from the moved transform.